Under Mono, opening the same page a second time from the main menu of the config app breaks it. The map editor's WebBrowser dies, and the editor's later dialogs fail when they refresh. Switching pages from the menu should leave the new page fully working.

Right now each menu item's Click handler calls CreaPagina() first and then passes the finished form to MostraPagina. MostraPagina closes the old _Pagina and then installs the new one. So the new page, for example the map editor with its WebBrowser, already exists when the old page closes. Under Mono, closing a WebBrowser shuts down the browser engine that all instances share. The new editor's browser is left dead, and it breaks on the Refresh that every ShowDialog triggers.

I'll have MostraPagina take a Func<Form> and call it only after it has closed the old page, so the creation order is fixed in one place. I'll leave a comment saying why the order matters. The other option is to close the page in every handler before creating the next, but that spreads the rule across callers. A test should log in through frmMain and click the map-editor menu item twice. It should then confirm that deleting a map through its confirmation dialog still works.